The game host opens straight into the login scene and tells GameInitializer that there is no first level to load. The real game does not work this way. It opens a start scene that holds the managers, and GameInitializer then loads the login scene. Because of this, our runs never go through the game's own path from start to login. The managers also wake before any scene is open. I want the host to open the game the way the player's build does, so that tests cover the real route into the login screen.

Today Boot treats "Login" as the first scene. It creates every persistent manager, calls PlatformUtil.InitSDK, and creates GameInitializer with an empty firstLevel and loginLevel set to the login scene. Only after all that does it subscribe OnSceneLoaded and load the login scene, then run one frame. Every manager therefore wakes with no scene open. GameInitializer is also told to skip its first-level load, so whatever it does when it loads a level at start never runs under the host.

I will make the first scene a separate start scene and keep the login scene's name as its own constant. The start scene is loaded and a frame is run before any manager is created, so the objects wake inside an open scene, as they do in Unity. GameInitializer then gets the login scene as both firstLevel and loginLevel and loads it itself. I could instead keep loading the login scene from Boot and only reorder the calls. That would still bypass GameInitializer's level load, and that load is the part I want exercised. OnSceneLoaded now matches the login scene's name, so loading the start scene does not build a login screen. It still builds one every time the login scene loads, including after a logout.

The ordering matters in a few places. The sceneLoaded subscription has to be in place before GameInitializer loads the login scene. GameInitializer probably does that from Start on a later frame, so subscribing at the end of Boot should be early enough, but I should check it. InitSDK has to run before GameInitializer starts, not before it is created, so I move it after GameManager. I should also check how GameInitializer behaves when firstLevel and loginLevel name the same scene.

Tests that waited on the global strings as the sign that boot was done should wait for the login panel to open instead, because the screen now appears only after GameInitializer's load. The session tests should pin down the rest. The SDK login should start on its own once the screen opens. A kick and logout should return to the login level with a fresh login screen.